Model build animations can get stuck silently. If the bundle loads but any one of its clips is missing, Init never calls its callback, so the caller waits forever and never hears the result. Also, switching to a step from a different asset that happens to share the same start-end range keeps the old clip playing. Init should always report the outcome, and a change of asset should always bring in the right clip.

Right now the clip-loading loop in the bundle callback logs an error and returns as soon as bundle.Load gives back null for a clip name. That return skips callback.SafeInvoke entirely. A failed bundle load already reports false, but a missing clip reports nothing, so Init's callback never fires. The fix is to invoke the callback with false before returning, which makes a missing clip behave like a missing bundle. I also need to update the Init doc comment to cover this case. In the outer loader, the callback gets assetBundle even when it is null, and then Unload(false) is called on it unconditionally. That would throw on the failure path, so I am guarding the unload behind a null check.

The clip-reuse check in the step method only compares clipName, which is built from data.start and data.end. Two different assets with the same range look identical, and the method returns true early without swapping the clip. I am adding a curAsset field, making the early return require both the name and the asset to match, and setting curAsset wherever curClipName is set. Tests should check three things: a bundle with one missing clip still calls back with false; a null bundle does not throw; and two steps with equal start-end but different assets end up on different clips.